The battle test suite does not cover several behaviours that players depend on. Nothing checks that a refused recruit (queue full or not enough credits) plays the UI sound. Nothing checks that a unit finishing training is announced with a sound. Nothing checks that the enemy base keeps producing on its own: it should train two light units and then a heavy one, spend the right credits on them, and send the heavy one out on an attack-move. The same small lookup helpers are also copied into several test classes. Each copy has to be kept in step with the others by hand.

At the moment BattleTests declares its own private static helpers: Player, Enemy, Structure, Drawn, Warp and Look. PlayedTests, PresentationTests and RulesTests each keep overlapping copies. PresentationTests also has a Quiet helper that turns off AutoEngage and stops every unit. I want a new test that needs Quiet. Pasting it into one more class would just widen the drift, so I'm moving the helpers onto the Game test harness as public statics. Each test class can then bring them in with `using static SovereignStorm.Tests.Game`. Game needs System.Linq for that. The private copies in all four classes go, so that no class shadows the shared ones.

The recruitment test already fills the queue with four recruits and checks that a fifth is refused without spending credits. It does not check the audio feedback for that refusal. I'll take the first AudioSource on the Session and step a second so earlier clicks finish playing. Then I assert that source is silent, make the failed Recruit call, and assert it is playing. This assumes the first AudioSource on Session is the UI channel, probably the same one the presentation tests rely on, and I should confirm that ordering before trusting index zero. The one-second wait matters because the four successful recruits may have triggered the same source. Without it the "not playing" check could fail for the wrong reason.

The tank test clicks "Battle tank" and waits 6.2 seconds until exactly one new unit exists. At that point I also want the UI source playing, as the announcement that a unit is ready. That moment should sit right after the spawn, so checking there is reasonable. If the sound is very short this could be fragile, which is worth keeping in mind.

The new enemy test deploys, quiets everyone and sets the EnemyDirector's raidWarmup to 1000. That keeps raids out of the picture, so any new units come from ordinary training. It then steps frame by frame, up to 150 * 60 steps, recording units that were not in the initial snapshot until three have appeared. Recording in spawn order matters, because the assertion is on the sequence of vehicle flags: false, false, true. In other words, every third unit is heavy. All three must be enemy-owned.

Spending is pinned as director.Spent equal to 180 + 180 + 600. That ties the test to the light and heavy costs rather than just counting spawns. Finally, after ten more steps the heavy unit should be in OrderMode.AttackMove, meaning the director rallied it instead of leaving it idle at the depot. The step cap keeps the loop from running forever if production stalls. If it stalls, the sequence assertion fails with a readable mismatch.

Calling Quiet right after Deploy matters here. Otherwise starting units could engage and die, or kills could change credits, and that would muddy both the spend figure and the set of new units. Because Quiet runs before the snapshot, only units created afterwards are caught. Those units still have AutoEngage on, which is fine since only their order mode is checked.